In the Mailor test class, the constant holding the long Japanese sentence that the test appends to the message body is called `NewLine`. That reads like a line-break string, which it isn't, and it can be confused with `Environment.NewLine`. The constant should be renamed to say that it is the appended text, and the test should keep working exactly as it does now.

The test class declares a private const string `NewLine` that holds a long sentence. The test appends it to the text of `RichTextBox1` to check that a line wider than the box is saved as one line. The name suggests a line terminator, which misleads anyone reading `Text += NewLine`: it looks like a line break is being added, not a full sentence. It also collides with the well-known `Environment.NewLine`, and the file already splits on '\r' and '\n' in `Lines`, so that confusion is easy to make here.

I'll rename the constant to `AddedLine`, which describes its role as the line the test adds. Its value stays identical. The only use I know of is the append in the edit test, and it gets updated too. A broader search for other references in the class is still worth doing. Behavior doesn't change, so no new assertion is needed; the existing test should simply still compile and pass.